The player controller is missing several class abilities. There is no current target the hero can lock onto or that picks itself from nearby enemies. The hunter's special skills (marking a target, throwing a net, poisoning) do nothing. The berserker's special buff and held spinning attack also do nothing. Boss fights also need to hand the hero a target when they start. These abilities should work from player input with fair stamina costs and cooldowns, so the hunter and berserker play as designed.

The controller already has the pieces these abilities need: Rotate with its nextRotate throttle, and what are probably shared helpers for the nearest enemy, foes in a radius and building debuffs. It also probably already has the fields nextSpecial, hunterSkill_Special, bersSkill_Special and rotateAttack. What it lacks is a target field and the input handlers that use them. The Paladin boss sets the player's target during its intro, so the target has to be a public Creature field on the controller. I also need a public slot for heal particles, which other code probably fills.

Targeting stays simple. When locked, the hero faces the stored target. When not locked, the target is re-picked as the nearest enemy within 5 units, which may leave it empty. For the hunter special I gate on press, stamina of three attacks' price and a 4 s cooldown. All the checks happen before anything is spent, so a HunterSign with no target returns without charging stamina or starting the cooldown. The net and poison options apply to every foe within 3 units. Poison scales with the creature's damage. The berserker special has no stamina cost, gives a 15 s buff and has a 30 s cooldown. I pick the buff by offsetting BuffTypes.Rage by the special's enum value rather than writing a switch. That only works if the buff types Rage, BattleMad and RaptureOfBattle are declared consecutively in the same order as the special enum, which still needs a check. The spinning attack just mirrors the held button into rotateAttack.

Tests should pin down a few things. Releasing the button does nothing. Stamina is deducted only on success. The cooldowns are 4 s and 30 s. HunterSign without a target is free. The berserker's buff matches the selected special.